In Form1, moving the mouse over the student grid does nothing. Leaving either grid does not clear the highlighted time label or the selected cell, and clicking a cell in the teacher grid does not open the refusal check, the group lesson dialog or Form3. The handler code for all of this is there, but none of it runs. Other forms have the same problem with their close buttons, load and paint code, search box focus colours and grid clicks. The forms need to react to these events again, because scheduling lessons depends on those clicks.

In Form1, DataGridView1_MouseMove, DataGridView_MouseLeave, DataGridView1_MouseLeave and DataGridView_CellClick are ordinary private subs. They have the right signatures, but nothing attaches them to the controls. The names look like designer-generated handlers, yet the declarations carry no Handles clause. I find no AddHandler for them in this file, though I should still check the rest of the project. So when a mouse event or a CellClick fires, no code runs. The hover tracking never updates, OncekiSat and OncekiSut never drive the HiciLabel reset on leave, and the click path through SeciliHucreTarihSaatBul never starts.

I could wire them with AddHandler in the constructor or in Load. Adding "Handles Control.Event" to each declaration is simpler, and it is the usual VB pattern for controls declared WithEvents, which designer controls are. It keeps each handler next to the event it serves and avoids a separate wiring list that can drift out of date. I apply the same fix to the matching handlers in the other partial files and forms: Form1's DataGridView1_CellClick, Form102, Form104's DGV1 and label handlers, Form39, Form69, Form75 and any others. Form load and paint handlers use MyBase.Load and MyBase.Paint. The risk is double wiring. If any of these is also attached with AddHandler somewhere, it would fire twice, so I need to search for that.

A test should check four things. Moving over DataGridView1 updates the highlight. Leaving either grid resets the label colours to white and black and clears selection in both grids. A CellClick on DataGridView calls SeciliHucreTarihSaatBul exactly once before it branches on the cell's ToolTipText, which is "Bos", "Dolu" or a lesson.